The diamond shop popup no longer works with the current HTTP layer. Its store requests still use the old request calls and response accessors, which the rest of the popups and StoreManager are moving away from. The server's diamond list now comes back as a plain JSON array rather than a wrapped product group, and the payment-preparation result now arrives as a status in the response body. The shop should load the diamond list again and route purchases correctly, so players can see and buy diamonds.

Right now the coroutine that loads diamonds yields on SendWebRequest, reads request.JResponse, and builds a ProductGroup with Deserializer.PopulateClass, then takes its productList. The purchase path also yields on SendWebRequest, switches on request.ErrorCode, and hands non-matching cases to StoreManager.OnPayment. The request class these calls depend on is being reworked. The new one exposes Send, ResponseText, StatusCode and a typed ResponseJson. StoreManager's own purchase calls are moving to these too, and the diamond history popup is moving to parse its list through JsonMapper. So this popup should follow the same pattern and not keep a second deserialiser path alive.

For the list, I deserialise ResponseText straight into a List of Product with JsonMapper, since the payload is a bare array, and assign it to diamondList directly. The try/finally stays as it is, so a parse failure still leaves productGroup null and the null check still guards the DataHolder assignment. For preparation, I read purchasableStatus from a small typed response through ResponseJson and keep the same cases: "CMN0033" and its neighbours end the flow, and anything else goes to the store flow. StoreManager's entry point for that now needs to be StartPurchase. I also need a using for Valvador.LitJson.

Edge cases to check: an empty array should give an empty list, not null. I still need to look at what ResponseJson returns for an empty or malformed body, because dereferencing purchasableStatus on a null result would throw inside the coroutine. Tests should pin down array parsing into diamondList, the popup-free end for CMN0033, and StartPurchase being called for any other status.